The auto-reapply notification code, along with related readers and managers, stores values in throwaway locals that are used exactly once and then passed straight on. Examples are the list of event IDs to mark as shown and the joined setting-codes string for the toast. This adds noise when reading the code. Behavior, including the ";"-joined toast argument, must stay exactly the same.

In the auto-reapply logic, two places build a `List<Guid> eventIds` from `allNewEvents` only to hand it to `_eventReader.MarkEventsAsShown`. The toast code builds `setting_codes` with `string.Join(";", uniqueSettingIds)` only to pass it to `AddArgument("settingCodes", ...)`. The snake_case name of `setting_codes` also doesn't match the surrounding style. None of these locals is read again, so I can inline each expression at its single use without changing evaluation order or results. I will keep the comment saying the argument must stay ";"-joined for `OnNotificationActivated` subscribers, because that contract still holds.

I'm doing the same cleanup in the other classes with the same pattern: `GetNewEvents`, `ReadRecentEntries`, the pipe `SendMessage` result, resource lookups, `CompleteOnboarding`, `AskUserToCreateSystemRestorePoint`, the default-profile lookup and `SetRegSettings`. Their explanatory comments stay. Null-conditional chains such as `_host?.AskUserToCreateSystemRestorePoint?.Invoke() ?? true` keep the same semantics when inlined. This is not a fix, so I don't need new tests. Existing tests around marking events as shown and the toast argument should still pass unchanged.